In the daily-task lock check, the variable named `tomorrow` does not always hold tomorrow. Before 08:00 local time it holds today's 08:00. The name misleads anyone reading the reset and countdown logic, so it should describe what it really holds, the next reset time. Behaviour must not change.

In DailyTask, the code takes DateTime.Now, shifts it back 8 hours, takes the date, adds a day and then adds 8 hours. The result is the next 08:00 local time. That is today's 08:00 when now is before 08:00, and tomorrow's otherwise. The comment already says this, but the variable is called `tomorrow`. A reader could take the lock check, which tests whether LastDaily falls within 24 h before that value, and the `timeleft` countdown as measured against tomorrow's date. That reading is wrong for early-morning plays.

The fix is a pure rename to `nextReset`. I am not touching the arithmetic or the comment, so that the behaviour stays the same. A similar block in CompleteLevelDaily gets a matching cleanup: its `n` becomes `now`, and it already uses `next`. Other places that repeat this calculation probably deserve a look for the same naming. No new test logic is needed. An existing test, if there is one, should still show the lock before 08:00 counting down to today's 08:00.